Enemies misbehave around charging. Once a player steps out of view into open space, the enemy keeps acting as if it still sees them. After its first charge, every later charge ends at once. The charge should also not time out while the enemy is frozen.

In the sight check, spottedplayer is cleared only when the ray hits something that is not the player. If the ray hits nothing at all, the flag keeps its old value, so a player who moves off into empty space stays "spotted". I want a ray with no hit to clear it too, and I'll drop the old comment that described that behaviour. In Charge, _c_timer grows every frame, even while canmove is false. StopCharging never resets it, so after one charge the clock stays past its limit. A player still in sight then starts a charge that stops again on the next frame.

I'll reset _c_timer at the start of StopCharging, not in Charge, so the cooldown sits between charges and the clock starts fresh for the next one. I'll also advance the timer only while canmove is true. Running off an edge can start several StopCharging coroutines, and each one just sets the timer to zero, which is harmless. Tests should check three things: a ray with no hit clears spottedplayer, a second charge lasts its full duration, and the timer holds still while the enemy is frozen.